Futures and options from the FS kit are named without a space between root and contract code ("CLH27"). Today symbol re-encoding and expiration lookup assume the spaced form ("CL H27"), so these names are not matched and expiry dates cannot be found for them. Such names should be recognized, get correct expirations, and come back from re-encoding still without a space.

GetSymbol currently expands the short year to four digits and then re-encodes the name into the current short or long form. GetExpDateFor wraps the name in single quotes and matches it against patterns. Both rely on the name having a space after the root, which is the form the patterns and ExpChains.tab's keys use. An FS-kit name like "CLH27" has no space, so it probably matches nothing and the lookup fails. That likely breaks things such as building a forward curve from CLH27 and CLM27. The test is being changed to add those contracts through the wizard's Static tab.

I would normalize at the entry points instead of teaching every pattern both forms. A small private WithSpace helper acts only when the name has no space and CommonSymbolNameSegmenter.ProcessSymbolName accepts it. It inserts a space at bareRoot's length, and all other names pass through untouched. GetExpDateFor applies it before quoting. GetSymbol also remembers whether it added the space, and if so it removes the first space from the result, so callers get back the form they passed in. Spaced input, quoted input and plain stocks should behave exactly as before. A test should check that "CLH27" yields a sensible expiry and that GetSymbol round-trips it without a space.